Several source files in the web application carry leftover using directives and aliases that nothing references. They add build warnings and noise and make it harder to see real dependencies. We want those stale imports cleaned up, with no change in behavior.

This controller file in the Project area imports two alias directives, QualityLensMetadataDefinition and QualityLensQuestionDefinition. Both point into RuntimeWebMain.AI.QualityLenses, and that namespace is already imported whole. So the aliases are probably redundant. It also imports SybeNix.WebMvcApplication.Code.Base, which the analyzer likely flags as unused here. I plan to drop all three and keep the other usings as they are, including DevExpress.Office and Microsoft.AspNetCore.Http.HttpResults.

The risk is name ambiguity. With the aliases gone, the two type names resolve only through the namespace import. If another imported namespace defines the same simple name, the build would report an ambiguous reference. So a clean compile is the real test, and nothing else needs to run. The same sweep covers other files, where unused aliases and static imports go. Some files instead gain a scoped Project, TestRun or ProjectSettings alias inside the namespace to settle name clashes, and the build should confirm those too.